The thermal cost builders still pass the candidate flag under the old name "Worthwhile", but the candidate record's parameter now has a different name, so the named arguments no longer line up and this class does not compile. Bring all four cost builders in line with the record's current parameter name. Each builder's condition should stay exactly as it is, so which mitigations get considered does not change.

Each builder here creates a ThermalCandidate: a mitigation, a cost, and a boolean saying whether that candidate should be considered. The builders are the analysis one with its sample clamp, CameraPreviews, ProgramPreview and AutoSwitcherAnalysis. The boolean is passed by name as `Worthwhile:`. The record now calls that parameter `IsRunning`, so every named argument has to follow. I use the named form rather than a positional argument because it keeps each call site clear about which boolean it sets. The expressions themselves stay as they are: analyzedSources > 0; cameraCount > 0 with a mode that is not Off and can still step down; a preview mode that is not Off and not already at its floor; and cameraCount > 0 with performance mode off. Note that for the two preview builders the flag also means "can still be stepped down", which is more than "running". That is worth keeping in mind when reading the new name, but I leave the logic unchanged.

Other callers that build ThermalCandidate or read the old property probably need the same rename, and I still need to check them. A test should confirm that each builder gives the same flag as before. In particular, a preview at a mode where SteppedDown(mode) == mode should report false, Off should report false, and zero cameras or performance mode should report false for the auto-switcher.